Search and lookup calls build `EXEC` statements that pass the session ID as a bare token. When the session ID is not numeric, the generated T-SQL is malformed and the stored procedure call fails. The session ID should reach the procedure as a proper string literal, and a missing session should still go through as NULL.

Here, `_GCourseAttachmentType` is called by concatenating `GetSessionValue(Sessions.SessionID)` straight after `@SessionID = `. The same happens in the other model classes, whatever their style: string concatenation, `String.Format` placeholders, interpolated strings, or building the parameter list step by step. That only works if the value happens to be a valid unquoted SQL token. A session identifier is probably a text value, so splicing it in raw breaks the statement.

I'll route the value through a helper that wraps non-null values in single quotes and leaves null alone. I'm inferring that behaviour from the name `SingleQuotesExceptNull`, so I need to confirm it, including how it handles embedded quotes and how it renders null. I can't just add literal quotes around the placeholder, because a null session would then become the string 'NULL' or ''. `UserEntryID` stays unquoted because it is numeric, and the `valNull` handling of the entry and filter parameters is untouched.

Every model that passes `Sessions.SessionID` needs the same edit, including files I haven't opened yet. A grep for that expression is the way to find them.

A test should cover two cases. A non-numeric session ID should produce `@SessionID = '<value>'`. A null session should produce an unquoted NULL, or whatever the helper emits for null.